The rolling-number control misbehaves when it first appears with a multi-digit value: the animation starts from a single "0" rather than one zero per digit. When a countdown ends, the final digit can also sit a column too high or stay blank. The roll should start from zeros matching the displayed digits and end showing the right digit in place.

On load, if Numbers is not "0", Control_Loaded calls ResetNumbers with "0" as the starting value. The panel already has one child per digit, so a one-character start string does not line up with the columns being animated. Passing a string of zeros as long as panel.Children.Count gives every column a matching start. Probably ResetNumbers compares the two strings position by position, which is worth confirming.

Storyboard_Completed clears spNumbers, sets its margin to zero and puts in a single TextBlock. As far as I can find in this file, nothing subscribes it to storyboard.Completed, so that cleanup probably never runs. I am hooking it up where the storyboard is built, next to Loaded. The storyboard uses FillBehavior.HoldEnd, so the held end margin (a whole column up when counting down) would still override the zero margin I set. I stop the storyboard at the start of the handler so the local value takes effect. A test should cover two cases. A multi-digit value on first load should roll from all zeros. After a countdown finishes, the single digit should be visible at margin zero.